The sound player setup in SoundController's initialisation is hard to read. Every property assignment for the BGM, sound effect, jingle and voice players wraps the field in a cast to the type it was just created as, so each configuration line is mostly noise. This makes the block tedious to scan and easy to get wrong when adding a setting. Please tidy this initialisation so each player is configured directly through its field. Volume rates, names, voice limits, skip-same flags and ducking rates must behave exactly as they do now.

Right now the initialisation creates each player with new cSoundPlayer() or new cSoundPlayer2(), assigns it to m_playBgm, m_playSe, m_playJingle or m_playVoice, and then sets VolumeRate, calls SetVolume(1.0f), and sets Name, MaxVoices, DuckRate and, for the three cSoundPlayer instances, SkipSameSw. Each of those goes through an "as" cast to the concrete type. The cast always succeeds because the object was constructed on the line before, so it adds no safety. It only repeats the type name on every line. The values themselves vary per player: BGM uses volumeBgm, maxBGM and SkipSameSw true, while sound effects and jingles use false, and voice has no SkipSameSw at all.

The obvious fix is to use the fields directly. That only compiles if each field's declared type is cSoundPlayer or cSoundPlayer2, or a type that exposes all of these members. The casts hint that at some point the fields were declared more loosely. Before dropping them I need to check the declarations of m_playBgm, m_playSe, m_playJingle and m_playVoice. SoundController is a partial class, so the declarations may sit in another part. If any field is typed as a base class or interface without these members, the simpler lines will not build.

I could cache each new instance in a local variable, configure it, and then assign it to the field. That keeps the field type free, but it still adds a line per player and doesn't match the plain style wanted here. I prefer the direct field access. It keeps the block as a flat run of assignments, one per setting, in the same order as before. The order matters a little: SetVolume(1.0f) runs after VolumeRate is set, and that order must stay.

Behaviour should not change. It is the same objects, the same properties, the same values and the same sequence, with LoadOptionVolume still running afterwards. The one risk is compile-time, not runtime: a field type mismatch shows up immediately. A useful check is a test or play-mode assertion that after initialisation each player reports the expected Name, MaxVoices, SkipSameSw, DuckRate and VolumeRate. For example, the BGM player should have Name "playBgm" and SkipSameSw true, and the voice player should be a cSoundPlayer2 named "playVoice". That pins the configuration so later refactors of these fields cannot silently drift.